The Occasion class only accepts readers of the OLE DB reader type, so it is tied to one database provider. Loading an occasion by its key should work with whatever reader the shared data layer returns. That lets the app move off OLE DB without breaking this class.

Right now Occasion declares both the reader in its keyed constructor and the parameter of SetValues as OleDb.OleDbDataReader. It fills the reader from DB.LoadDataReader. If that helper is changed to return a general reader, the assignment here probably stops compiling under strict typing, or fails with a cast error at run time when the object behind it is not an OLE DB reader. I am loosening both declarations to Common.DbDataReader. Every provider's reader derives from that type, and it offers the Read, Close and Item access this class uses. The body of SetValues can then stay as it is.

I would not cast back to the OLE DB type at the call site, because that keeps the provider lock-in. The same edit has to be made in the sibling classes that read through DB.LoadDataReader, such as ParcelTag, PriceList, Section and GlobalSettings. It is probably worth a search for any remaining OleDbDataReader uses. A test should load an occasion by a known key and check that the fields are filled. It should also check that a missing or deleted key leaves the object at its defaults.